The scenes the test harness builds cannot yet support the camera and ambient behaviour tests. The manual camera renderer now turns off the camera it sits on, which in the boot scene is the main camera, so the game would lose Camera.main. The builder is a bare object the player cannot walk into, so the camera shake on a builder's trigger cannot happen. The tutorial arrow does not visibly turn toward its target. UnityEvent fields such as the chunk's completion listeners are not given a usable value. The built scenes should support all of these, so the tests exercise real game behaviour.

The boot scene puts a Camera and ManuallyCameraRenderer together on the "MainCamera" object. Until now the renderer did nothing. It is about to disable its camera in OnEnable and call Render on it in Update. Left on the main camera, that would switch off the camera tagged MainCamera. The test for the arrow computes screen positions through Camera.main, and the renderer test checks that Camera.main is still non-null. So the renderer should get its own "RenderCamera" object with its own Camera, be passed to Filled with the rest, and leave MainCamera untouched. Its serialized _camera then probably gets filled with the Camera on that object. That still needs a check against how Filled resolves component references.

In Level, the builder is created as a plain GameObject with BuilderController. The shake test walks the player to the builder's position and expects the virtual camera's local position to move and then settle back, so the builder needs a collider the player can enter. I'll create it through Trigger<BuilderController> at (-20, 0, 20). That probably gives a trigger collider placed away from the other props, so the player doesn't hit it by accident in other tests. The tutorial arrow needs a nonzero damping. Whatever it gets by default probably leaves the needle barely moving in the test's 30 frames, so I'll set it to 0.1f through the arrow found under the tutorial.

The value-filling helper has cases for Sprite, Material, arrays and lists, but none for UnityEvent. So a field like ChunkController.onChunkMissionsComplete probably ends up null or wrong, and AddListener fails. I'll return a fresh UnityEvent for that type, which needs the UnityEngine.Events import. This case only matches the non-generic UnityEvent, so a generic UnityEvent<T> field would still need handling if one shows up. The tests should pin down that Camera.main survives while the render camera's renderCount advances once per frame, that walking to the builder shakes the camera and then restores it, that the arrow ends up within about a degree of its target, and that two chunk completions invoke the listeners twice.